The ratings prompt code has small readability problems. Several date getters parse a stored string into a temporary local and then return it on the next line, which adds noise without adding meaning. Two comments about the +1 plugin hedge with "likely", so they read as guesses even though they state the constraints the code relies on. The wanted outcome is tidier getters and comments that state those constraints directly, with no change in behaviour. The goal is that later readers can trust what the file says.

In RatingsFlow, three date-backed properties read a stored string. Where it is empty, at least two of them fall back to DateTime.UtcNow.AddDays(-15). Otherwise they call DateTime.Parse with CultureInfo.InvariantCulture, store the result in a local named date and return it immediately. The local carries no name worth keeping and is never used again, so returning the parse result directly is equivalent. The invariant-culture argument and the comment explaining why it matters stay as they are. That argument is the part that actually matters, because it lets the value read back correctly after a device locale change. The empty-string fallbacks are untouched, and so are the setters.

The two comments about the +1 plugin say the prompt is never shown in the editor "likely" because the plugin runs only on device, and the callback is "likely" called by message name. The code itself returns false when Application.isEditor is true, and the doc comment on ClickedGooglePlusOne warns that its signature must stay compatible. So the hedging undercuts a real constraint. I am dropping "likely" so the comments read as statements. Keeping the hedge would invite someone to rename or change the signature of ClickedGooglePlusOne. The same local-then-return tidy-up fits the rank-to-index helper in UIRankWin, which clamps rank - 1 to the range 0 to 3.

Nothing observable changes, so no new test is strictly needed. If one exists, it should keep pinning down that a date stored under the invariant culture parses back to the same value whatever the current culture. It should also check that an empty stored string still yields the fallback date.